The sign-in test on the activity screen does not test the game's real first-day reward. Before running, it rewrites every login-award row so that the rewards become 仙玉 and 灵石 (items 1 and 2). It then checks the rmb and money balances and a "仙玉 +" toast. The shipped tables now carry the real rows: the first day gives a pile of wood and a blade, and both go into the bag. The test should claim the shipped first day as it is and check that the bag receives those items with the matching toast.

Today SignInClaimsTheFirstDayOnceFromTheActivityScreen calls SignInRewardsInHeldItems, a helper in the shared test base. It sets itemID1 and itemID2 of every XSLoginAward row to 1 and 2. That makes the claim land on currencies, which is why the test reads _gameModel.rmb and _gameModel.money before the click and compares them after. Other tests are dropping their own table patches, such as the casting rows, the cloth and accessory items and the guide tasks, in favour of the shipped data. I want this test to follow them. I am removing the helper from the base class, so this test must stop calling it.

With the patch gone, the first day's reward is the real one, which is probably items placed into the bag rather than currencies. I take counts through NewItemService.GetCountByItemId for award.item1.itemId and award.item2.itemId before the click. After the click I expect each count to grow by num1 and num2. That requires reading award from activity.daysData[1] before the click rather than after, so I move it up. The service needs its namespace imported. I hard-code neither the item ids nor the names. The item table decides them, and the test stays correct if the shipped rows change.

For the toast I assert on award.item2.name followed by " +" and num2. Which item the toast names is an assumption, and I still need to confirm that the second item really produces that text. The rest of the test stays as it is: the locked second day, and obj_had shown and obj_btn_get hidden after the claim.